In the list templates built in this file, each item's caption stays blank because it reads a property the items do not have; they carry their text in Name. The progress ring also never shows the item's progress. Captions and rings should show each item's own data, and each button tap should act once.

The caption label binds Label.TextProperty to "Title" one-way, but the items behind these templates probably expose Name instead. The new AccessDetails model, for example, has Name and no Title. A binding to a missing property fails quietly, so the label renders empty. I am switching the path to "Name", keeping OneWay, and updating the comment to match. The ProgressRing is created without any binding at all, so its value never changes. I am binding ProgressRing.ProgressValueProperty to "Percentage". I still need to check that the item types behind this template actually expose Percentage under that name.

The action button binds its CommandParameter to "." so the handler gets the whole item, and it also subscribes Clicked to OnActionButtonClicked. That subscription probably duplicates the command path, so one tap would act twice. I am dropping it and leaving the CommandParameter binding as it is. I need to confirm that a Command is set on this button somewhere, or the tap will do nothing. I should also check whether anything else still uses OnActionButtonClicked. A test should check three things: the caption shows the item's Name, the ring shows its Percentage, and one tap triggers the action exactly once.